When a toggle-style checkbox control is switched on in the generated web page, its label keeps the normal background colour, so the "on" state looks the same as the "off" state. The label should take the control's configured pressed colour when checked, so users can see the state.

The generated JavaScript handles a click on the control. In the else branch it sets the element named by Name.Text to checked, sets the background of the "lbl"-prefixed label, and writes "1" to the linked tag through DirectWriteTag. That background comes from Background.GetSelectedColorHexaWithoutOpacity(), which is the same colour the label probably has while unchecked. So the checked state has no visible effect. The fix is to read the colour in that branch from PressedBrush, which is probably the control's property for the active look, using the same GetSelectedColorHexaWithoutOpacity call so the colour string keeps its format.

The if branch above this code, which unchecks the control, probably restores Background. I'll check that it does, so that toggling back and forth switches between the two colours. Like Background, the pressed colour drops its opacity here. A test should generate the script and confirm the checked branch writes the PressedBrush hex value to the label's style.background.